The business and entity layers are full of conversions that do nothing: strings passed through Convert.ToString, ints through Convert.ToInt32, counts converted back into ints. They add noise to already dense HTML-building code and hide the real types of values. Remove these redundant conversions without changing any output or null behaviour.

In the dispatch HTML builder, the process number goes through WebUtility.HtmlEncode(Convert.ToString(prot.CodProtocolo)). WebUtility.HtmlEncode takes a string and the code compiles, so CodProtocolo is probably already a string. Convert.ToString of a string returns the same reference, and a null stays null. Passing prot.CodProtocolo straight to HtmlEncode therefore produces the same text. It also keeps the encoding, which matters because the value is inserted into markup. I keep every other HtmlEncode call in the expression exactly as it is.

The edge case is a null CodProtocolo. Today Convert.ToString returns null, HtmlEncode(null) returns null, and string concatenation treats that as empty. The simplified call follows the same path. The same cleanup is needed elsewhere: the protocol summary's "Processo Nº" line, the Count() results wrapped in Convert.ToInt32, and FirstOrDefault strings re-stringified with ToString. A test should check that the generated dispatch HTML is unchanged for a normal protocol number, for one containing characters that need encoding, and for a null one.